Scripts reach shared managers through the generic base type, as in `MonoBehaviourPunSingleton<GameplayController>.Instance` or `Singleton<AudioManager>.Instance`. This is noisy, and every caller has to know which base class each manager uses. Callers should be able to write `GameplayController.Instance` directly, with behaviour unchanged.

Right now the arrow indicator subscribes to `gameStartEvent` and `gameEndedEvent` through `MonoBehaviourPunSingleton<GameplayController>.Instance`. Other scripts do the same for `SceneController`, and use `Singleton<AudioManager>.Instance` for audio. Each call site spells out the generic base. That ties the caller to how the manager happens to be implemented, and it makes the lines hard to read. Since `Instance` is a static member of the base, naming the derived type should probably resolve to the same inherited property. The shorter form needs no new code and does not change which object comes back.

I prefer this to caching the controller in a field on each script. The call sites run in `Awake`, in coroutines and in `OnDestroy`, and a cached reference could go stale, while reading `Instance` each time keeps today's lookup. `RockController.OnDestroy` has to keep its null-conditional `?.`, because the controller may already be gone during teardown. The same rename applies across every script that uses these managers, and the code should still compile. A check should confirm that the indicator's `playerUIObject` still turns on at game start and off at game end.